The ActiveX wrapper in the AxROCKIMAGELib namespace is cluttered with redundant casts and throwaway locals, which makes it harder to read and maintain by hand. The event forwarders build an EventArgs in a temporary before raising, and several property getters and methods cast ocx return values to the type they already have, or store a result in a local only to return it. The goal is to tidy these members so each one reads as a single direct statement, with no change in behavior.

Right now Click and DblClick each declare a local System.EventArgs, assign a fresh instance, and pass it to parent.RaiseOnClickEvent or parent.RaiseOnDblClick. The BitmapHandle and CtlTag getters cast ocx.BitmapHandle to int and ocx.Tag to short. GetScale, GetImageFile and Is3DView each cast the ocx call's result to double, string or bool, put it in a local named ret, and return it. None of this changes behavior. It is noise, and it hides what these members actually do.

My plan is to pass new System.EventArgs() inline and to return the ocx values directly. The risk is a cast that is not actually redundant. If ocx.Tag were declared as int or object instead of short, removing the cast would break compilation or quietly change semantics. So before removing each cast I need to check the interop declarations for BitmapHandle, Tag, GetScale, GetImageFile and Is3DView and confirm their declared return types match the wrapper's. The compiler will reject a missing narrowing conversion, which gives a check for free. The null-ocx guards that throw InvalidActiveXStateException stay as they are, and so do the setters.

Because the intent is purely cosmetic, a test only needs to pin down that behavior is unchanged. Invoking each getter or method with ocx null should still throw InvalidActiveXStateException with the same member name and invoke kind. With a live control, Click and DblClick should still raise their events with the parent as the sender. A clean build is the main evidence that the types line up.